Several pieces of behaviour have no tests. Traceability code decoding, the brand detection of weld files, the layout of a saved ZEXNv4 firmware file, and the way vendor and service roles combine in access control could all change without any test failing. Each of these is something devices or users depend on: a misread code, a wrongly branded file, a firmware image the device rejects, or a blocked vendor keeping its rights. I want tests that pin down the current, intended behaviour of all four, so a later change that breaks them shows up at once.

The test class already has regions for files and users, but nothing covers traceability codes, the brand that ZgrzewyFileTools works out when a file name is set, the binary layout that Firmware.SaveAsync produces for a ZEXNv4 device, or how AccessControl treats the vendor and service roles. These are fixed formats and rules that other parts of the system, and the devices, rely on. I will write tests against how they work now rather than changing production code. I'm adding these tests to the existing class.

TraceabilityCode reads its names from an ITraceabilityDataBase it gets through the ServiceLocator. So the test needs a small in-memory data class with one compound, one component and one manufacturer, registered in a UnityContainer that I set as the locator provider. A theory with two codes covers the interesting branches. One has two diameters packed into one field, with names found in the data. The other has a leading digit for a single diameter in centimetres, a checksum flag, and codes that are not in the data and so stand in for their names. Each case checks the producer, diameter coding, checksum flag, component name, both diameters with the SDR, and the element name. It also checks the batch number against a fixed substring and the composition, material and MRF digits against another. One edge case matters as well: setting a code of a different length should leave the last decoded data in place, so I check that too.

For weld files the brand comes either from the extension or, for .nzg, from a byte in the serialized header. I create a temporary file with BinarySerializer, write a nested struct holding the stored brand, call SetFileName, and compare DeviceBrand. The cases are a .ZEE4 file, a .nzg naming ZEXNv4, a .nzg naming ZEXN800 (which should stay UNKNOWN because the program's branding does not serve it), and two unknown extensions. I delete the file right after SetFileName, but the empty file that GetTempFileName itself creates is left behind.

The firmware test is the heaviest. I load a binary slightly larger than 0x4000 bytes into Flash, save to a MemoryStream, and decrypt it with the project's ChaCha20. I then parse a partition table: a two-byte header, ten 12-byte items, and a CRC. For the first item I read its size and CRC, read the image, and make sure the stream ends there. The image should start with the four version bytes followed by the brand bytes. After that comes the flash data past the 16 KiB boot loader, and the size should be 8 plus one 256-byte page.

Writing the CRC by hand in the test is deliberate. If the test reused the production CRC, a wrong polynomial or byte order would still pass. My own routine uses the STM32 convention: little-endian words, a zero-padded tail, polynomial 0x04C11DB7, and a start value of all ones. That makes the test an independent check of what the device expects.

For access control, a new instance should be Unknown with every flag false. Adding Vendor, Vendor Service Mode and Vendor Calibration Date should give both service mode and calibration date. Adding Service Blocked should take away the vendor status and both rights. Removing the block and adding Service Boosted should give service mode but not the calibration date. The roles string should then list the roles in the order they were added, without the removed one. The new usings are for tasks, the device parameter and ZEXNv4 namespaces, and Unity with the service locator.